Every game test class repeats the same setup: a temporary prefs file per test, a reset host, Steam started fresh with a persona and an emptied achievement store, the start's scene builders, and the same helpers for running frames, clicking and checking what is on screen. The copies have already drifted. The Steam play tests do not empty the game's depot of services on start, and on dispose they leave STEAM_OFFLINE and the achievement store as they were. The Steam play tests should use the one fixture the other tests share, so that every run starts and ends the same way.

The Steam play tests implement IDisposable themselves. Each instance builds a GUID-named prefs file in the temp folder and points PLAYERPREFS_FILE at it. On dispose it resets the host, shuts Steam down, and clears the persona and prefs environment variables. The static Start helper repeats part of this for every scene: it resets the host, shuts Steam down, sets STEAM_OFFLINE to null and the persona to "Tester", clears 003's achievement store, and optionally writes Difficulty. It then writes SubmitScores, registers the scenes and starts the named one. The file also carries its own RunUntil with an optional per-frame action, a Click that hits a rect's centre and steps twice, and a Shown check.

The lobby and options tests hold near-copies of all this, and the copies differ. The lobby copy empties every public static field of ScriptDepot and clears level statics. This file's copy does neither, and its Dispose never clears STEAM_OFFLINE or the achievement store. A new shared GameTest base now covers all of it. Its constructor takes a name for the prefs file. Its virtual Dispose clears everything, including STEAM_OFFLINE and the store. Its StartGame takes scene, persona, offline, difficulty and clearLevelStatics. So this class should derive from GameTest, pass "steamplay" to the base constructor, and keep only what is its own.

Two things stay here. The first is the AchievementStored subscription: Dispose becomes an override that unhooks the handler and then calls base.Dispose. The second is Start, which still has to set SubmitScores and wait for SteamAM to report achievementsReady. Start becomes: write SubmitScores, call StartGame with the difficulty, then RunUntil. I leave clearLevelStatics off, as this file never cleared Monitor.vecColors or Level.scoreSub. The lobby needs that, but a level start does not. The persona default of "Tester" and online Steam match what Start set before. Start's summary comment should drop the achievement-store detail, since that now belongs to the base.

Order matters in one spot. SubmitScores is now written before StartGame runs Host.Reset and SteamAPI.ShutDown, whereas before it was written after them. The prefs live in the per-test file, so the value probably survives. Still, I need to check that Host.Reset does not drop prefs held in memory. If it does, the false-submit tests would pass for the wrong reason. Difficulty is still written after the reset, inside StartGame.

The local helpers go. RunUntil is probably provided by the base, but the old one took an each action, and callers further down this file may pass one. I must confirm the base version accepts it before I delete the local one. Click on a rect becomes a call to ClickAt at the rect's centre. Click on a button name and Hurry use ClickOn with the matched screen item. Item and Shown come from the base. The using directives for System, IO, Linq, Reflection, MelbeTix.Steam, Stats.User, UnityEngine and Xunit drop out because the base file declares them global. The Leaderboards and Wrapper usings stay, since the base file does not declare them global.

No new test is needed. The existing submit, board and achievement-count tests should pass unchanged. They should also pass when run after lobby or options tests in the same process, because a leftover STEAM_OFFLINE or a filled depot would now be cleared. The check that matters most is the one with SubmitScores off: no score may reach the board. That proves the pref written before StartGame still takes effect.